The home screen's list of next videos to see goes stale. When the first sync finishes, the list does not fill in until the user leaves the tab and comes back. When a video is marked as seen on a channel page and the user goes back, that video still appears in the home screen's list. The list should update in both cases so users are not shown videos they have already seen.

In HomeViewModel, the end-of-sync handler runs only `LoadSubscriptionsAsync(true)` when `IsUserOnPage` is set. The back-navigation path does the same when `_notUpToDate` is set. Neither reloads the next episodes, so that list keeps whatever it held before. I will call `LoadNextEpisodesAsync(false, true)` next to the subscription reload in both places. I am inferring that those arguments mean a quiet refresh, and I still need to check that. Reloading on every navigation would be wasteful, and `_notUpToDate` already marks when a refresh is due, so I will reuse that signal. While in this file I will fix the analytics tag in `LoadSubscriptionsAsync`'s catch block, which reports the method as `InitAsync`.

A reload driven by seen state depends on that state being correct. In `VideoViewModel`, the failure path flips `IsSeen = !IsSeen`, which can undo a later change rather than the failed one. It also leaves `UpdateSeenInfoOnNextChange` false. I will revert to `!value` and set the flag again afterwards. In `MarkGroupAsSomethingnAsync`, the guard `?.Any() == false` lets a null array through. It also lets through an array that holds only null groups. The new guard should return early in both cases. For tests, the first-sync test should wait for "Pizza night" to appear without leaving the tab. A new test should open Cooking Lab's channel page, check the first seen box and go back. It should then wait up to 10000 ms for a home screen without "Pizza night" and assert the exact rows and day headers that remain.